When the SIP gateway settings are imported, each `siptransfernumber_0N` value can end up on the wrong N8000 terminal. This happens when the settings already hold terminals before the import. It also happens when an `[n8000_term_…]` section is skipped because its `eqno` or `lineno` is missing or empty. In both cases, numbers meant for later terminals land on earlier ones, and existing entries can be overwritten. Each suffix should go to the terminal from the matching section in file order. A skipped section's number should be dropped, and terminals already present should be left alone.

Today the import treats a transfer-number suffix as a position in `settings.n8000_terminals`: `_01` writes to index 0, and so on through `_05` at index 4. That list is shared. `Import` takes the settings by ref, so any terminals already in it come before the ones read from the file. Also, a terminal section only adds an entry when both `eqno` and `lineno` have values. Either way the list index stops matching the section number. A pre-existing terminal gets overwritten, and after a skipped section every later number is shifted onto the wrong terminal.

The fix is to record, for this import only, the terminal created for each `[n8000_term_` header in the order it appears, whether or not it is kept. The suffix then indexes that local record. So I create the `N8000Terminal` as soon as the header is seen and add it to the local list before any of the `continue` checks. I still add it to `settings.n8000_terminals` only when it is valid. A number aimed at a skipped section then writes to an object nobody keeps, so it is dropped without touching a real terminal. I considered computing an offset from the list's count before parsing. That handles existing entries but not skipped sections. Counting all sections handles both.

Some behaviour stays as it is. Values are still not trimmed. A suffix whose section has not been read yet still throws `ArgumentOutOfRangeException`, but that now depends on the number of sections read, not the number of terminals kept. I'll reword the comment above the suffix checks to describe this. The mapping still relies on the sections appearing in order, and the number in the header itself is not parsed. The `_05` branch keeps its slightly different guard and simply points at the new list.

The existing gateway import test should cover these cases. It should seed one terminal before the import and include a section with an empty `eqno`. It should set numbers for the first section, the skipped section and the one after it. The assertions should show that the seeded terminal keeps its own number and that the first file terminal gets `_01`. They should also show that the terminal after the skipped section gets its own suffix, and that the skipped section's number appears nowhere in the resulting list.